The rules tab test turns rule g1 off by calling the view model's toggle method directly, so it never checks the switch in the rule's list row. It should cover what a user sees: a row that is only displayed and bound must not send any update to the backend. A real flip of that switch, as Android reports it, must save the change and make the tab reload.

Today the test waits for g1 to be listed and enabled, then calls `model.ToggleRule` on the main thread and waits for the backend and the reloaded list. That path skips the row template entirely, so it cannot catch the regression I care about. Binding a row's switch to a model can itself fire a toggle, and the binding echo would then send a save nobody asked for. It also cannot show that a user's flip actually reaches `ToggleRule`. The switches are now bound one way to `enabled`, which raises PropertyChanged. `ToggleRule` treats a call whose value matches the model as a mirror and sends nothing. It also catches `ApiException`, so a failed save flips the rule back instead of escaping the async void method.

So I build the row the way the ListView does: I create content from the `listView` ItemTemplate, set g1 as its binding context, and find the single Switch in the row's StackLayout. I let a `GetRulesAsync` round-trip run on the main thread, probably so any pending work can settle. Then I assert the switch shows on and that the `changes` counter is still zero. For the flip I use `SetValueFromRenderer` on `IsToggledProperty`, not a plain property set, because that is how the platform renderer reports a finger. The existing waits then pin down the backend save and the tab reload.